The lookup of categories for a customer's owned and subscribed templates is more convoluted than it needs to be. It builds several throwaway lists and de-duplicates twice. I want it simplified while still returning each matching category once, ordered by caption.

Today the method builds three lists of template IDs: the owned ones, the subscribed ones, and their distinct concatenation. It then reads the category IDs from TemplateOnCategory and runs Distinct on them as well. Neither de-duplication affects the result. The final query filters db.Category rows by categoryIds.Contains, so a category is returned once whether its ID appears in the list once or several times. The same holds for templateIds feeding the TemplateOnCategory filter. The extra lists and Distinct passes only add noise and allocations.

I'll collect owned template IDs into one list and AddRange the subscribed IDs onto it. AddRange enumerates the subscription query, so it still runs eagerly inside the using block. I'll drop both Distinct calls. The trade-off is that duplicate IDs now go into the Contains lists sent to the database. For a customer with many overlapping templates that probably means a longer IN list, which is worth a look. A test should check that a customer who both owns and subscribes to the same template, or has several templates in one category, gets each category exactly once, sorted by Caption.